Listing groups through GetGroups returns only the group headers, so a caller who needs each group's lines must fetch every group again with GetGroup. Listing should be able to return the lines too when the caller asks for them, and the test should check that.

Right now GetGroups builds each model with getGroups(db, curr) in the loop over the filtered groups, and GroupLinesModel is never filled there. Only GetGroup goes on to attach the lines, so screens that list groups with their elements need one extra round trip per group. I'll put a WithLine option on GroupsFilter. When it is set, the loop also assigns getGroupLines(db, curr.GroupLines.ToArray()) to the model it just added. I'm making it opt-in instead of always loading lines because most callers only want names and codes, and loading lines for every group in a large list would be wasted work. GetCount still has to be checked so it ignores the new flag.

In the existing department test, the filter by code "f1" and name "OO" should now set WithLine. The test should assert that exactly one group comes back, that it is "Food", and that it has exactly one line whose ElementID is fresh.ID. That ties the listing path to the same line data GetGroup returns.